The monster perk that scales a buff with how many times the monster has been flashed keeps growing without limit. Its definition has a MaxStuns setting that is meant to cap the bonus, but the setting is ignored. With the defaults, 30 flashes give 2.5 where 2 is intended.

In monster_OnFlashed the buff value is computed as 1 plus monster.TimesFlashed times definition.MultiplierPerStun, and then buffedFloat.UpdateFinalValue is called. The flash count comes from the monster, so stuns from before this perk instance existed also count. That part is intended and I keep it. The problem is that definition.MaxStuns is never consulted, so the multiplier keeps climbing with every flash. I clamp the count with Math.Min(definition.MaxStuns, monster.TimesFlashed) before multiplying. I don't cap the final value instead, because MaxStuns is expressed in stuns and clamping the count keeps that meaning, whatever MultiplierPerStun is set to. The comment needs updating to match. The file probably needs a using for System for Math, which I still need to check.

Edge cases: the value stays at 1 when TimesFlashed is zero. With the defaults it reaches 2 once the cap is hit, so MaxStuns is presumably 20. A test should flash the monster past MaxStuns and assert the value stops at 1 + MaxStuns × MultiplierPerStun. It should also check that values below the cap are unchanged, and that flashes counted before the perk was applied still count.